The guild land has no way to describe its individual plots or the bridge decks over low stretches of path. Code that lists plots or places bridges has nothing to pass around. Each plot needs its number, centre, radius, flattened level and group. Each bridge needs its centre, direction, size and the land height at both ends.

`GuildLandSite` is a static class that works out land heights. Its last helper lowers the height toward a bed level near the river banks using `Lerp` and `Smooth`. Nothing in it names a plot or a bridge as a value, so anything that lists plots or places decks has no shape to return. I am adding two small immutable records at the end of the file instead of passing tuples around, because named fields and value equality are easier for callers and tests to read.

A plot gets a number counted from 1, a centre X and Z, a radius, the height it is flattened to and a group string. A bridge gets its centre, a unit direction from end A to end B, half its length and half its width, and the land heights at both ends. With that, a point check is a projection onto the deck's axes, and the deck height can be blended between the two end heights. The direction has to be a unit vector, so whoever builds a bridge must normalise it.

Code that builds plot lists and bridges probably needs to use these records, and I still need to check where that happens. Tests should pin down that plot numbers start at 1, that a bridge's direction has length 1, and that a point at either end of the deck gets that end's height.